When Measure All runs unattended (for example with -r), the temporary per-port and per-slice files made while building a .w2p, .w3p, .w4p or a one-source-port-at-a-time .s2p are removed through the Windows recycle bin, with error dialogs allowed. That cleanup can stall or break the batch, so the slot after such a measurement may never be taken. It also fills the recycle bin with scratch files nobody wants back. Scratch files should simply be deleted, without shell UI, so a Measure All sequence finishes every slot.

In MeasureStandard, every branch that assembles a final file from partial captures follows the same pattern. It writes the combined matrix, calls Application.DoEvents, then removes each temporary file through My.MyProject.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. That covers tmpFilename in the S4P path, P1Local and P2Local in the two-local-file case, Local1 and Local2 for the wave-parameter solution, Local2_1 through Local2_3, and Local3_1 through Local3_4. When LSNAModeON is checked, the intermediate LocalFileName is removed the same way after CreateLSNAData has turned it into the user's file. Another file, which writes TmpVNAData, deletes TmpDataFile and TmpDataFile2 with the same arguments before setting source power back to AUTO.

Sending files to the recycle bin goes through the Windows shell rather than a plain file delete, and OnlyErrorDialogs lets that shell put up its own error UI. I think this is probably what breaks an unattended Measure All. A shell dialog can block a run nobody is watching, and a shell failure on a temp directory can surface as an exception or leave the form disabled, so the next slot is never measured. These are scratch files that the program itself created moments earlier, so there is nothing worth recovering from the bin anyway.

My fix is to call the single-argument DeleteFile(path) overload everywhere this pattern appears. That overload deletes the file permanently and shows no UI. I could switch to System.IO.File.Delete, but every call site already goes through My.MyProject.Computer.FileSystem, and keeping that API makes the change a plain argument reduction at each site without reorganising anything. Keeping the three-argument form with RecycleOption.DeletePermanently would still leave UIOption in play. Since the whole point is to keep dialogs out of a batch run, I drop both options. I also have to apply this in the other file's TmpDataFile and TmpDataFile2 cleanup, or that measurement path keeps the old behaviour.

On edge cases, the plain overload still throws if a file is missing or locked, so error propagation for a genuinely absent temp file does not become silent. It just stops involving the shell. The order of operations stays the same: write, DoEvents, then delete, and in LSNA mode read LocalFileName and produce the output before deleting it. The final output files are never the target of these calls, so user data is unaffected. In LSNA mode LocalFileName is only the intermediate .w2p, .w3p or .w4p, and deleting it permanently is intended.

For the test, I want Measure All driven the way -r drives it, on the simulated analyser, with a temporary default directory set through SetDefDir. Slot 1 holds a .w2p, which exercises the wave-parameter branch and its Local1 and Local2 deletes. Slot 2, in the one-source-port-at-a-time column, holds an .s2p, which goes through the two-local-file branch and pauses for the standard to be moved. Slot 3 holds a plain next.s2p. A timer closes the modal message box so that pause does not block.

After MeasureEverything returns, the test should assert that the form is enabled again and that dut.w2p, dut.s2p and next.s2p all exist. The existence of next.s2p is the real proof that cleanup no longer halts the sequence. A stronger version could also check that no temporary files remain in the directory. I would only add that after confirming where the temp names are actually created.